Valve models are named through several different enums across the project: this pressure-check and unit-conversion code uses one name, the factory-notes queries use another, and fail positions have their own duplicate as well. Code that compares the same stored valve model id ends up depending on separate definitions that can drift apart, and every new reference has to guess which one to use. I want one shared valve-model type that every caller uses. The Camflex, block-valve, CamTrol, CamflexII and SW branches here should keep doing what they do today.

This code takes a valve model id, iValveModelID, and branches on it in several places. The maximum-allowable-pressure check runs only for Camflex and the high- and low-pressure block valves. The spring combo turns red on both this form and the sizing form, but never for the block valves. The white reset uses a condition where && binds tighter than ||, so it runs for every model except HighPressureBlockValves, and for that model only when the actuator type value is neither 10 nor 11. The minimum air supply message comes from the culture resource unless the model is a block valve, CamTrol or CamflexII. SW keeps full precision in the conversion, while the others are rounded. Block valves return the converted value with no rounding. Every one of these checks goes through enumValveModel.

The problem is not in the logic. It is that the valve model has no single definition. Here it is enumValveModel, in the factory-notes class it is Valvemodel, and the actuator code has its own EnumFailPosition next to clsActuator.e_ActFailPosition. I am bringing in one shared enum, ValveModel, and moving every caller onto it. That way a comparison against FH99 in a SQL string and a comparison against Camflex here read from the same definition.

I could keep enumValveModel as a thin alias, or switch these checks to bare integers. An alias leaves two names for the same concept, which is exactly what I am trying to remove. Bare integers would throw away the readability these long conditions rely on. So I replace each enumValveModel reference with ValveModel and leave everything else as it is. I keep the Convert.ToInt32 calls rather than changing them to casts, and I keep the operator grouping in the reset condition exactly as written, so the behaviour of each branch depends only on the enum values. The other files need the same kind of rename: Valvemodel.FH99 becomes ValveModel.FH99 in the notes and dependency queries, and the fail-position check moves to clsActuator.e_ActFailPosition.

The catch is that iValveModelID comes from stored data, so the numeric value behind each member decides whether a branch ever fires. The new enum's own comment says the members valued 9001 and up are placed outside the id ranges the code uses, so they match no stored row. Camflex, CamflexII, CamTrol, both block valves, SW and FH99 all sit in that range. If that holds, the pressure check, the skipped red colouring, the English message and the unrounded conversion would stop matching any real model. Before relying on this I still need to compare these member values with the ids the old enum used and with ValveModel_Ref. This is not a detail I can leave for later, because the code would still compile while the branches silently stopped firing.

Any other file that still refers to enumValveModel or Valvemodel also needs moving, or the old types need removing once nothing uses them. I also need to check that nothing else in the project already declares a ValveModel type in the SmartSelect namespace, which would clash.

Tests should pin each branch to a model id: a Camflex or block-valve id enters the pressure comparison, and some other model does not. With a block valve the spring combos are not coloured red. For HighPressureBlockValves with actuator type 10 or 11 the colour is not reset, and for any other model it is. CamTrol and CamflexII get the fixed English message. SW keeps its fractional result, while an ordinary model is rounded to a whole number. A block valve gets the converted value without rounding. The FH99 exclusion in the factory-notes query should still use the same id it used before.